When a document has several annotated pages, only the annotations for the last page written end up embedded in the output files. Annotations for every other page are just logged, so they are lost from the converted images. Each page's annotations should go into that page's own file. Separately, the Convert button and the Save Settings link do nothing when clicked.

Right now, after the page-writing loop, imageNum holds the number of the last page written. The annotation loop then embeds a group only when its pageNumb equals imageNum. Every other group falls through to the logging branch, even though its page was written and its file name sits in pageNumMap. The fix is to test pageNumMap.ContainsKey(pageNumb) instead of comparing with imageNum. That way every group whose page has a file gets embedded. Groups whose page was never written still fall to the log. This also keeps pageNumMap.Item from failing on a missing key. A test should use a multi-page document with annotations on two or more pages, plus one annotation on a page that is not written. It should check that each written page gets its own rectangles and that the leftover group is logged.

Separately, btnConvert_Click and linkSaveSettings_LinkClicked have no Handles clause, so clicking the button or the link does nothing. Probably nothing in the designer wires them either, which is worth a check. Adding Handles btnConvert.Click and Handles linkSaveSettings.LinkClicked hooks them up. If the designer also wires them, each would run twice.